Several embedded PowerShell scripts in the Office 365 collection code do not work. The PowerShell version check is queued so that it fails instead of reporting the version. The Groups script's filter line is malformed, so the Team, Unified and other group filter is never applied as intended. The nested Team group resolution records no parent or child relationships. The duplicate-recipient cleanup never clears the MessageSubmission errors it targets. Each script should parse and run correctly, so that the collected version, group and nested-group data are complete and these expected errors stop appearing in the output.

Start with PowershellCheck. It queues "try{", then the version expression, then the reboot check call, then "}catch{}", each as its own entry in $commands. If those entries run as separate commands, which seems likely, an unclosed "try{" and an orphan "}catch{}" are both parse errors. The version line is also a problem. It is double-quoted inside the PowerShell that builds $commands, so $PSVersionTable would be interpolated there, followed by a literal ".PSVersion", rather than queued as an expression. I will make the try/catch one self-contained entry and single-quote it, so the text goes through unexpanded. The reboot check stays a separate entry. That means it is no longer inside the try, which I accept because it was never properly wrapped anyway. Another file carries the same PowershellCheck, so it needs the identical edit.

The Groups filter assignment is written as \""...\"" in the C# verbatim string. That turns into \"...\" in PowerShell. Backslash is not an escape character in PowerShell, so the line either fails to parse or yields a filter with stray characters. A plain doubled quote pair gives a normal double-quoted PowerShell string. That is what I want: $NoMembers has to interpolate into it, and the single quotes around 'Team', 'Unified' and the data-file name can sit inside it unescaped.

Resolve-NestedTeamGroups is the bigger bug. Every branch calls Add-Member on the same $member with the same property names. The second call throws because the property already exists, and a single object can never hold more than one relationship anyway. The "Parent" branch near the end never even set groupId. I could reset $member on each iteration, but the intent is clearly one record per relationship. So I will add a fresh PSCustomObject with groupId, ParentOrChildRelationshipType and parentGroupId to $groupData in each case. I still need to confirm that $groupData is created as a list with an Add method before the recursion starts, and that whatever serializes the result reads it rather than $member. The final Parent record reuses $childsParent after its foreach loop ends, meaning its last value. I am leaving that behaviour as it is.

DuplicateErrors loops over $errors, which is probably never defined. The automatic variable is $Error, and the loop body already calls $Error.RemoveAt. As it stands, $errors.count is null, so the loop starts at -1 and does nothing. Changing the bound and the index to $Error makes the backward walk remove the MessageSubmission entries. Walking backwards keeps indices valid while removing. The other file has the same function plus a Print-Error loop with the same mistake, and that needs fixing too.

I considered consolidating these scripts, but the shared strings are duplicated across the two files. Keeping the edits minimal and mirrored is easier to review than refactoring the duplication now.

For tests, I want each generated script string to parse without errors when run through the PowerShell parser. That catches the quoting and try/catch problems directly. Resolve-NestedTeamGroups should be checked against a small fixture of nested groups, asserting one record per relationship with all three fields set. DuplicateErrors should be checked with $Error seeded with a MessageSubmission error, asserting that entry is removed while unrelated errors stay.